The Get and Set accessors declare `entityType` as null and then assign the cast result on the next line. This redundant null initialization adds noise and hides intent. Declaration and cast should become one statement, with behavior unchanged, as part of a wider cleanup.

In both Get and Set, `entityType` is declared and set to null, and the very next statement overwrites it with a cast of `target` to IxvitixDynamicEntityType. Nothing reads the null value, so that first assignment is dead. The existing comment in Get already says the cast throws before any reflection happens when `target` is the wrong type. Folding the declaration into the cast keeps that exact behavior: an InvalidCastException for a wrong type, and a null reference flowing through unchanged for a null `target`. I'm keeping the explicit cast rather than switching to `as`, because `as` would change the failure from an immediate cast exception to a null that surfaces later.

The comment stays above the combined statement, since it still describes it accurately. This is a readability change only, so no new test is strictly needed. The existing tests should still show that a wrong-type target makes both Get and Set throw on the cast, and that valid targets round-trip values.